The public method on PlayerProfile that writes the statistics records to disk is named SavesStatistics, which is ungrammatical and reads oddly at call sites. It should be named SaveStatistics so the API reads naturally and matches ordinary verb naming.

PlayerProfile has a public method, SavesStatistics, that writes every entry in Records to FilePath as a tab-separated key and value, with the value formatted using "R" and the invariant culture. It is called from several places inside the class: the record-adding method when its save flag is set, the bitfield setter, and achievement unlocking. InvokeSocialPlatformLogin also calls it through Settings.Data.PlayerProfile when the main_menu scene loads. The stray "s" makes the name read like a question or a typo. I am renaming it to SaveStatistics and leaving its body untouched.

This is a plain rename with no forwarding alias. Because the method is public, every caller has to move in the same change, or the build breaks. That means the internal calls and the social-login script. Other scripts probably call it too, so I will search the whole project for the old name. The compiler will pin this down: if the project builds, no direct call is left on the old name. Behaviour does not change, so an existing save test only needs the new name.